The IPC remoting server and client classes use names that mislead readers. The server's event handler is called mRemoteData_OnEvent, but it is wired to mServerEvt, and there is no mRemoteData field. The return value of DoPreClose is held in an unclear local named ek. One method declares a local named mClientEvt, which looks like a member field. I want these names to match what they refer to, with no change in behavior, so the code is easier to follow.

The server setup creates mServerEvt and subscribes mRemoteData_OnEvent to its OnEvent. The name suggests an object called mRemoteData, which is wrong, so I'm renaming the handler to mServerEvt_OnEvent. That follows the usual field_Event pattern and makes the subscription read correctly. I will change both the subscription and the method declaration together. The handler is private, so nothing outside the class should bind to it by name, though a quick search for other references is still worth doing. Close keeps DoPreClose's result in ek and returns it if it is negative. I'm calling it r instead, and doing the same in the client's CloseClient so the two stay consistent. The early-return check on a negative value stays exactly as it is.

In the method that connects to a client URI, the local from Activator.GetObject is named mClientEvt. The m prefix makes it look like a field, so it becomes clientEvt. I also need to update its DataTrans("Accept") call, the store into mMap, and the line that nulls it, so no reference still uses the old name. All of this is renaming only. No control flow, log text, or remoting registration changes. The check is that the project compiles and that the existing server and client open, exchange the Accept event, and close as they do now. A test should confirm that OnEvent still reaches DoEvent through the renamed handler.